Saving a value mapping fails when any field contains a double quote, a backslash or a control character. This applies to the name, the template name, or any of the generated label and value pairs. The request body goes out as malformed JSON and the server rejects it. For OmniVista Cirrus 4 and OV2500, a response that is not JSON, or an error response without a "response" field, also throws out of the click handler instead of telling the user what went wrong. Any text should save correctly, and failures should produce a readable message rather than an unhandled exception.

The save handler builds its request body by hand. For "ovcirrus4" and "ov2500" it wraps txtValueMappingName.Text and CBValueMappingTemplateName.Text in literal quote characters. In a loop it does the same for every generatedLabels/generatedTextboxes pair under "valueMapping". The remaining branch does the same under "data", with "provisioningTemplateName" and "params". None of the text is escaped. A quote inside a value ends the JSON string early, and a backslash becomes an escape sequence. The body stops being valid JSON, or quietly means something else.

The two OmniVista branches have a second problem: nothing around the request or the parsing is guarded. JToken.Parse(result.result) throws if the server answers with HTML or an empty body. In the error path, result_message.response.ToString() throws when the answer has no "response" member. This is an async void click handler, so the exception surfaces as an unhandled crash rather than a dialog. The third branch already sits inside a try.

For the escaping, I will keep the existing string-building shape and pass each value through JsonConvert.ToString. It returns the value already quoted and escaped, so the hand-written quote characters around each value go away. I considered building a JObject or serialising an anonymous object, which would be cleaner. But the keys of the valueMapping block are the dynamic label texts, and the three branches share the same concatenation pattern with the trailing ", }" trimmed by Replace. Rewriting all three into a different construction is a bigger change than the bug needs. The related delete handlers build their bodies the same way, with the cell value quoted by hand in "[...]". I will give them the same escaping so every place sending user text behaves alike.

For the exceptions, I will wrap each of the two OmniVista branches in try/catch and show ex.ToString() in a MessageBox. That matches the form the third branch probably already uses. I will also change the error message to use response?.ToString(), so a missing field shows as empty instead of throwing. The shared OVAnswer and C10Answer helpers parse answers the same way and also need a try/catch returning false, so callers that use them stay consistent. The 200 and 201 branches stay as they are: show the information box and close the form.

Edge cases to keep in mind. Empty strings become "" and are fine. Newlines in a textbox are escaped by JsonConvert.ToString, and Unicode passes through unescaped, which is still valid JSON. Labels are now escaped too, which matters if template parameter names ever contain unusual characters. The Replace(", }", "}") trim still acts on the whole payload, so a value that literally contains ", }" would still be altered. That needs a separate look, since escaping does not change it. The delete handlers also gain a guard for when nothing is selected in the grid, so cellValue is never read from an empty selection.

A test should build the payload with a name, template name, label and value containing a double quote, a backslash and a newline. It should check that the result parses as JSON and that each field round-trips to the original text, for both the "valueMapping" and the "params" layouts. It should also feed the response handling a non-JSON body, and a JSON error with no "response" member, and assert that an error message is shown and no exception escapes.